Reloading lifecycle definitions duplicates entries: each call appends to the existing cache, so every definition shows up twice (or more) under its content types. A reload should yield exactly one copy of each definition, and a failed load should leave the previously cached definitions intact.

Right now the method awaits GetLifeCycleDefinitionsForUser on a thread-pool thread and hands the result straight to FillData along with cacheDictionary. FillData adds to whatever the dictionary already holds, so a second call lists each definition twice under its content types. Clearing cacheDictionary before filling would fix the duplicates. But if FillData then returns false, the cache would be left empty or half-filled. So I'd rather fill a brand-new dictionary and assign it to cacheDictionary only when FillData reports success. A failed load then leaves the old cache untouched and still returns false.

Assigning the field means cacheDictionary must be assignable, not readonly; I need to confirm that. I also need to check whether anything keeps a reference to the old dictionary instance, because that code would keep seeing stale data. Tests should cover two things. First, two successful loads give a single entry per definition. Second, a failed load after a successful one keeps the earlier contents and returns false.